The machine-loss variable log (_03_機械損料変数.log) keeps only the last batch of unknown variables written during an evaluation, because each write replaces the file. All batches from one evaluation should be kept. A new evaluation should still start with a fresh file.

Right now the StreamWriter for the machine-loss log is opened with append set to false. If that block runs more than once for the same calculator instance, each run truncates the file and only the final unknownVariables text survives. That is probably why entries go missing. Since all work happens in the constructor, one instance is one evaluation. So I want the first write in an instance to truncate the file and every later write in that instance to append. An instance field, isMachineLossLogWritten, passed as the append argument does exactly that.

I am avoiding a static flag, because that would keep appending across evaluations. Always appending would let the file grow without bound. I set the flag only after Write succeeds. If the write throws, the empty catch swallows the error and the next attempt truncates again, which is acceptable. A test should check two things: two writes in one instance leave both texts in the file, and a new instance starts with a clean file.